There is no test today confirming that a hit with interrupt power stops an enemy's spell mid-cast, counts the interrupt for the attacking army, and keeps the target still for the spell's hurt duration before it fights again. A hit without interrupt power should only hurt. A regression test is wanted so this combat rule stays reliable.

Only a test changes. It uses the existing helpers StartStill, LeftOf, RightOf and Run, plus Tables.Spells. I take the Stab spell, set hurtDuration to 0.5, and fire a Bullet from the soldier at the monster after the monster starts its default spell. First I check the control case. With interruptPower left at its table value, which is probably zero, one hit must leave IsSpelling true. That shows damage by itself does not cancel a cast. Then I set interruptPower to 1 and hit again. The monster should drop to Warrior.State.wait, and LeftArmy.SpellInterruptCount should read 1.

Next come the timing bounds. After running 0.48 the monster must still be waiting. After another 0.04 it must be back in fight. That brackets the 0.5 hurt window without depending on the exact frame. The test changes a shared table entry in place, so it may need a look in case other tests read that same Stab spell.